When a local match is built, several things do not behave as a player would expect, and matches can't be reproduced in the scripted test runs. Moving a mutator's slider (floating-block percentage, bridge-gap spawn chance, gravity strength) has no effect on the mutator. Power-up icons give no sign of whether a player has collected the power-up. A falling counter can count as inside two tiles at once. Random draws differ from run to run. Sliders should take effect, icons should show what has been collected, and setting KINECTRIS_SEED to an integer should make a match repeatable.

The game scene builder wires up the mutator panel, but its slider helper only creates a setting node, a value label and a slider, then returns the slider. Nothing listens to the slider's changes. The floating-blocks, bridge-gap and gravity mutators are given their slider as a field, but moving it never calls the mutator back. The mutators already expose SetSpawnPercentage and SetGravityStrength, and they fit a parameterless callback. So I'll give the slider helper an onChanged action and have the value-changed handler call it, discarding the float. That means each mutator reads its own slider the way it already expects to. Passing the raw value instead would mean changing those methods' signatures for no gain.

The power-up icons come from plain Ui.Image calls. There is no way to tell a collected power-up from one that is only enabled, either for a player or for the screen printer used by the tests. I'll build them through a small local helper that passes "Power-Up Icon" and false to Ui.Image and starts the icon black. I still need to check what that overload does with its last two arguments. The screen printer relies on CompareTag("Power-Up Icon"), so the third is probably the tag. The intent is that the power-up mutator turns the icon white on collection, and the printer lists only white icons with that tag as lit. Whether the mutator really sets white on pickup needs a look.

The tile trigger is a 0.2 square. With a counter collider of 0.9, a counter passing between neighbouring tiles can overlap two triggers at once. That probably lets one counter be registered by two tiles. Halving the trigger to 0.1 makes the overlap windows meet rather than cross, so a counter sits in at most one tile at a time. At the exact boundary the two may still just touch, which is worth watching in tests. I'd rather keep the counter box as it is, because it probably also governs stacking and physics.

For reproducibility I'll read KINECTRIS_SEED at the top of Build and call UnityEngine.Random.InitState when it parses as an int. Doing it there, rather than at program start, means whatever the menus and background counters drew beforehand doesn't change the match. If the variable is unset or not an integer, TryParse fails and nothing is seeded, so normal play is unaffected. Build also gains a probe object alongside the Timeline. Its behaviour lives in its own class, which I still need to write and check.

These go with harness changes elsewhere. Clicks are now posted to the synchronization context so they run after the frame's physics, as the engine's event system would. Sets on non-interactable controls are refused. The wait after a command becomes 0.25. The screen printer reports the loading screen, falling background counters, lit icons, wheel options and a closed board. LastScreen ignores a trailing quit. None of that lives in this builder, but the new tagging and colouring has to match what the printer looks for.

Tests should run the short preset and pin down a few things. Counters land on the bottom row or on another counter, and turns alternate. Hovering a tile shows its coordinates and owner. A dropped counter fills exactly one cell. With KINECTRIS_SEED set, two runs print identical screens. Moving a mutator slider changes the mutator's behaviour. Power-up icons appear in the [icons] line only after collection.